The attachment-filtering settings test facade is created for each managed server and registered as a load target, but it lives only inside the console process. Automated UI tests running outside the console cannot reach it, so they cannot drive or check attachment-filtering settings end to end. The console should expose each server's facade over a network endpoint when a test address is configured for the console installation, with one endpoint per server. When no address is configured, which is the normal production case, the console must behave exactly as it does today.

Right now the registration code builds a ManagementOfAttachmentFilteringSettingsTestFacade from the UI thread, the file-type, file-mask and address queues, the server configuration, the attachment-filtering object and a PersistenceManagerCommands wrapping save. It adds that facade to pages.LoadTargets next to hub, attachmentFiltering and bulkMessages. Nothing outside the process can call it. I need a way to publish the existing instance without changing how it is built or loaded.

I'll add a small HostTestFacade step that runs right after the facade is created. The endpoint address should be an installation-level setting, not a per-server one, so I'll read it through FileConfigurationManager. The console home directory comes from the ConsoleHomeVariable environment variable, and if that is unset it falls back to a SecurityForExchange folder under LocalApplicationData. The manager also takes _serializerProvider and DefaultSubsets.Create(_objectCreator). I'll load ITestFacadeHostingSettings from it and use its AttachmentFilteringTestFacadeAddress. That settings interface, and probably its registration in the default subsets, are defined in other files, so I still need to check them. If the address is null or empty I return early, which leaves production untouched. Otherwise I append the server name to the base address, trimming any trailing slash first so the result never has a double slash. This gives each managed server its own URI. I'll use a WCF ServiceHost over the existing facade instance. Because the host wraps an existing object, InstanceContextMode has to be Single. I'll add a BasicHttpBinding endpoint for IManagementOfAttachmentFilteringSettingsTestFacade, and that interface probably needs ServiceContract and OperationContract attributes.

The host is opened and never closed or stored. That is acceptable for a test-only hook, but I should keep it in mind. Tests should cover three things. An empty setting must open no host. A configured address must expose one endpoint per server under the server name. A client call through the endpoint must reach the same facade instance that is registered in LoadTargets.